In the FX delta-to-strike routine, the curve and discount-factor variables have misleading names. The domestic OIS curve is named as a generic discount curve and its factor as a "forward" DF. The foreign curve is named as a dividend curve and its factor as a "spot" DF. Readers checking the spot-delta setup get confused. Rename them to say domestic and foreign, with no change in behaviour.

The routine loads two OIS curves through MultiCurveBootstrapper.LoadCurve. One is for domCurr, called discCurve, and its discount at ttm is stored as fwdDF. The other is for forCurr, called divCurve, and its discount factor is stored as spotDF. Both go into QLNet.BlackDeltaCalculator in that order, with DeltaType.Spot. The comment just above already says the domestic curve gives the domestic DF and the foreign curve the foreign one. The names contradict that. "fwdDF" and "spotDF" suggest forward-versus-spot quantities, and "divCurve" suggests an equity dividend yield. A reader would reasonably wonder whether the arguments are swapped. They are not: the calculator takes the domestic DF first and the foreign DF second.

I plan to rename the variables to domCurve/domDF and forCurve/forDF and leave the argument order untouched. That is a pure rename. I considered adding comments next to the old names instead, but the names themselves are what mislead, and other places in the codebase are getting the same naming cleanup (for example, cal becomes dc for day counters). Nothing outside this method refers to these locals, so no other code has to follow. A test should pin strikeCorrespondingToDelta for fixed inputs and check it is identical before and after the rename. That confirms the domestic and foreign factors still reach the calculator in the same positions.